The deployed app never wires up the Entra ID integration. Linked groups are not connected to Microsoft Graph, tenants' Entra sync timers never start, and the credentials check is unavailable. The deployed host should register and start Entra ID alongside the existing Active Directory integration.

Today the deployed startup registers the Active Directory integration and the API-key authentication scheme in service configuration. At app configuration it starts the multi-tenant monitor and calls UseActiveDirectoryIntegration. Nothing registers or starts the Entra ID services, so the Graph link for linked groups, the per-tenant sync timers and the credentials check are never present in the running host. The Entra ID service already enumerates enabled tenants, or the default tenant in single-tenant mode, so the host only needs to hook it in. I'll call ProtectorNet.EntraID.DIExtensions.AddEntraIDServer(services) right after the authentication setup, and DIExtensions.UseEntraID(app) right after UseActiveDirectoryIntegration. I call them as static methods with full names, not through an added using. That keeps the namespace out of the rest of the file, though the directory-sync calls use extension-method syntax instead.

Ordering matters. UseEntraID should come after the configuration monitor has started, because tenant settings are probably read when the timers start. The status test fixture already drops its Unjoined IEntraID placeholder, which suggests the real registration now supplies that service. I still need to confirm that AddEntraIDServer registers IEntraID and doesn't conflict with other registrations. A test should resolve IEntraID from the built deployed container and check that a sync timer starts for each enabled tenant.